Report filter edits are not yet covered by a test. The wanted behaviour is this. Conditions set in the filter editor (zoom, a position, a fish-count bound) should become active only when the user applies them. When they do, the observer should be told once, and each condition should appear as its own chip. Removing one chip should clear only that condition and keep the rest. Re-applying an editor with no edits should not notify anyone. This needs a test so that later filter work does not quietly break it.

The report filter state view model now gets a constructor that takes an observer and an optional saved state. That lets a test build it directly with a recording observer and no saved state. When the saved state is null, the constructor only wires the commands and dialogs, sets up an empty filter view model and returns. A test can therefore edit `ReportFilter.ReportHandDataFilter` and then execute `ApplyFilterCommand` without touching files or the recent-filters list.

I'll add a small observer that records every `ReportFiltersStateInfo` it receives. In the test I set zoom, BTN and a fish-count upper bound of 2 in the editor, then apply. Expected results: exactly one notification; `Hits` rejects a non-zoom cash hand and accepts the same hand once it is marked zoom; three chips are shown; the notified `CustomFilter` is the same instance as `ActiveFilter`. Next I remove the chip whose text is the localized zoom label. That should produce a second notification. Zoom is cleared, positions are still BTN, and the two remaining chips read "Fish count: 0 - 2" and "Positions: BTN" in that order, so the chip ordering and text format are pinned down too. Finally, applying the untouched editor again must not add a notification. This catches the case where the editor was not resynced after the chip removal, and also the case where apply fires on every click.

The view model file switches to `global::Common`, probably because `ZenreVex.Common` shadows the plain name inside the `ZenreVex` namespace. Inside the test I will fully qualify the `ZenreVex.DataView.Reports` types to avoid the same ambiguity.